The structural load-case components still build their names, category and help text from the old ggGIT members. They also rely on CommandName, CommandDescription and CommandHelp being supplied from outside the class. Those sources are being retired. Each component needs to build and register without them, using the shared Grasshopper naming and category settings.

The constructor of fensaNoLoadCaseHyperStatic passes ggGIT.mRootName + CommandName as the name, "LSH" as the nickname and CommandDescription as the description. It passes ggGIT.mSubTabName and ggGIT.mHelpURL + CommandHelp for the last two slots. None of the three Command* values is declared in the part of the class I'm editing. They probably come from another partial part or a shared source that is going away. I will point the constructor at ggGHConstants.ComponentPrefix, Category and SubCategory. I will also declare the three values as private constants inside the class using nameof. This keeps the component self-contained without hand-typed strings. One catch is that nameof(CommandDescription) just yields the text "CommandDescription", so the description probably deserves real wording later.

The same change has to go into the sibling components. Those are the obsolete static case, the multi-step static case, its pattern-and-factor entry, and the nonlinear staged case. The staged case already has a literal description, so it only needs CommandName and CommandHelp. Those files also switch from parameterDescription and populateEnumStringParameter to createOptionString and AddNamedValues. A test should check each component's Name, Category and SubCategory, and confirm the NickName "LSH" and the quarternary exposure stay unchanged.